Enemy steering misbehaves in several ways. When the best direction lies just across the 0/11 boundary, an enemy swings the long way round instead of turning a step. After it takes a direction directly, it does not remember it, so the next gradual turn starts from a stale heading. Spawning more pooled objects during play wipes the shared target lists, so walls stop counting as dangers. Targets that appear later are never weighed, and despawned ones still are. Enemies should turn smoothly the short way and always react to the targets that are really present.

In `AiMovement`, the jitter smoothing computes `dirChange` as `chosenDirection - _lastDirection` on the raw indices. With twelve directions, going from 1 to 11 gives +10, so the sign sends the AI to 2, the long way round. `_lastDirection` is also only written inside the branch that limits the turn. When the chosen direction is within `_maxDirectionShift`, the stored heading never moves. I will wrap the difference into the range -6..5 with `ClampIndex(diff, 6) - 6` and store `_lastDirection` every time a change is allowed. For last 1 and chosen 11, that gives -2, which is larger than the shift of 1, so the AI steps to 0, giving `Vector2.right`. The test pins this down. It sets `_lastDirection` and `_timeUntilNextDirChange` through reflection, so it does not depend on timing. It checks the first pick, then that the direction holds while no change is due, then the short-way turn. It also keeps the `ClampIndex` wrap assertions.

The target-list problems come from `TargetDesirability.Awake`, which replaces both static lists. Because of this, every instance the pool creates mid-game erases the walls' registrations. I will initialise the lists only when they are null and remove each object in `OnDestroy`. This matters on scene reload: the old walls leave the lists and the new ones register, so the danger count should stay the same after exiting and replaying. The pooling comment, which claimed instances are only made at load, has to go. In this file, I assert that a wall's component is still in `dangerTargets` after the pool grows.

`GetAiMovement` only refreshed the personal lists when `_personalDanger` was empty. That probably froze them once any danger was near, so I will call `HastyOptimization` every time. I will also skip targets that are not `isActiveAndEnabled`, so despawned pooled projectiles drop out. Other files also need test changes: `SeenBy` reads `_personalInterest` through reflection, and the deflect test needs a stationary enemy.